The progress window's code is hard to read in a few places, and that makes it easy to break. One method declares a local variable with the same name as a field, and relies on "this." to tell them apart. The time-estimate code uses one- and two-letter names for the planned and elapsed stage seconds. The number parsing spells out the full globalization namespace at every call. I want the file tidied so each name says what it holds and nothing shadows a field. Nothing the user sees should change: the bar, sheen, estimate and parsing must work exactly as they do now.

The drawing path that lets the bar creep forward inside a stage declares a local `within` that holds the seconds since `stageAt`. The class also has a field `within`, which is the worker's reported position in the stage, set from the "at|" messages and clamped to at most 1. The method gets around the clash with `this.within` and a comment that warns about the shadowing. That works, but it is a trap. The two values mean quite different things: one is a time in seconds, the other a fraction. A later edit that drops the `this.` would quietly compare elapsed seconds against zero. It would then use them as the fill fraction, and the compiler would say nothing.

I'll rename the local to `stageSecs` and refer to the field simply as `within`. The warning comment can then go. Renaming the field would also remove the clash, but the field is read and written in several places: the "at|" handler, the estimate, and probably the stage-change code that resets it. The local lives only inside one block, so renaming it keeps the change small and the risk low. The method's other local `p`, the computed bar position, stays as it is. It no longer collides with anything in that block.

The estimate method has the same readability problem, though nothing is shadowed there. `p` is the planned seconds for the stage, with a floor of 0.5. `sp` is the seconds spent in the stage so far. These names appear in the overrun test, in the widened pace ratio, in `left`, and in the blend with the worker's own figure. Naming them `planned` and `stageSecs` makes the formula read as its comments describe it. Using `stageSecs` in both methods for the same quantity, `(Now() - stageAt).TotalSeconds`, also helps anyone comparing the two paths. I have to replace every use inside the method, or the build fails. None of the numbers change: the 60-second cushion, the 0.25–6.0 clamp on pace, the 0.05 and 3-second thresholds for trusting `within`, and the 0.95 and 0.99 caps all stay.

The plan parser and the "at|" handler both call `double.TryParse` with `System.Globalization.NumberStyles.Float` and `System.Globalization.CultureInfo.InvariantCulture` written out in full. Adding `using System.Globalization;` at the top shortens those calls without changing what they do. Parsing stays culture-invariant, so a comma decimal locale still reads "1.5" correctly. I should check that no other type in the namespace or its imports is called `NumberStyles` or `CultureInfo`. That is unlikely.

The sheen's `TranslateTransform` is stored in a local named `keep`, which says nothing about it. It is the transform that slides the highlight from -60 to 400 over 1.6 seconds, forever. `slide` says that. The transform is attached to the sheen through `RenderTransform`, so the local's name has no effect on whether it stays alive.

All of this should leave behaviour unchanged, so tests should pin down that the behaviour really is the same. Feed in a fixed clock, a plan, and a stage start, and check that the estimate returns the same `left` and the same `over` flag. Test this both below and above the overrun point, and with `within` under and over 0.05. For the creep path, check that a reported `within` of zero or more is used directly as the fraction. Check that only a negative value falls back to elapsed time over planned time, capped at 0.95, when a plan is set. That is exactly the case the old shadowing made easy to get wrong. Checks that "at|0.4" and plan entries like "a=b=2" still parse would cover the parsing calls.